In the trial battle road controller, the road's right edge lands far too wide when a road width is set. With width 5 it sits 12.5 units from the centre instead of 2.5. Separately, the camera mode that uses the spline mover throws a null reference when no CameraLeg exists. The right edge should sit half the road width from the centre, and that camera mode should work without a CameraLeg.

The transversal vector gets multiplied by uniqueSplineRoadWidth before roadRightPosition is computed, and the existing comment says that from that point it is no longer a unit vector. The right edge is then position minus that scaled vector times roadHalfWidth, so the width is applied twice. The smallest fix is to use roadTransversalVector.normalized at that spot so that only roadHalfWidth sets the offset. I will leave the scaled vector itself alone, because later code such as GetPositionForCoords probably relies on its length (the comment says it adds up to 5 more). I also need to update the worked-numbers comment. A test should check that with width 5 the right edge sits 2.5 units from the centre along the transversal direction.

In the camera switch, the spline-mover branch disables PermaLerpTo and LookAt on CameraLeg with no null check, while the LEG branch is the only one that checks CameraLeg. I will wrap those two calls in a CameraLeg null check. The branch still expects a MoveAndLookAtSpline, and the comment should say that without one the mode falls back to LEG. A test should switch to this mode with no CameraLeg set and confirm nothing throws.